Several members on the equipment item class have names that say the opposite of, or nothing about, what they do. The flag that answers true when an item has no crafting recipe reads as "can compound". The physical and magic attack getters carry unrelated names. The crafting-count method uses throwaway local names. Because of this, callers such as the item detail panel are easy to misread. Everything should read as what it means, and behaviour must not change.

I take IsCanCompound's meaning from how CouldCompoundCount uses it; its getter body still needs a look. When the flag is true, CouldCompoundCount returns only the owned count, so the flag really means the item has no recipe to build it from. I'm renaming it HasNoRecipe and keeping its logic exactly as it is. I'd rather not invert it into a positive name, because every use would need to flip and that invites mistakes. Inside CouldCompoundCount, num, num2 and num3 become ownCount, craftable and craftsFromPart. The recursion stays the same: for each part in compoundGoods, the part's own CouldCompoundCount is divided by its compoundNums entry. The loop stops at zero as soon as any part can't cover one craft, keeps the minimum otherwise, and the result is the owned count plus that minimum.

GetTurpitude and GetAntichrist are the attack getters that sum the PhyATK and MagATK props, so they become PhysicalAttack and MagicAttack. The detail panel that sets lblDamageValue and lblMagicDamageValue has to switch to the new names. Any other reference to all three old names, including IsCanCompound outside this class, needs a search. A test should pin down CouldCompoundCount for three cases: a recipe-less item, a recipe with one part short, and a recipe limited by its scarcest part. It should also check that both attack getters still return the prop sums.